The client update test only covers a download that succeeds at once. Nothing checks what a player sees when the new package cannot be fetched: that an interrupted download offers to retry, and that the retry actually fetches and saves the package.

Today the test writes the random 300000-byte package into rlsz/dl/game.apk before the GameServer starts. It then waits for the "客户端有新版本，是否更新？" box, clicks 确定, and expects game.apk under temporaryCachePath/apk once DownloadCom is gone. The failure branch of the download never runs. I want that branch exercised end to end, not just the happy path. Forcing a network fault through the server would be more setup than this needs. Leaving the file off the server until after the first attempt produces a real failed fetch with no extra machinery.

So the test creates the directory but does not write the package yet. It confirms the update and waits for the "下载意外中断，您是否重新下载？" box. Only then does it write the file and click 确定 a second time. The existing wait then has to pass, with DownloadCom gone and the apk present. That proves the retry starts a fresh download rather than reusing the failed state. The button lookup by Param stays exactly as before.